Content lists created by the SharePoint test host get SLAM wired up by hand: three item event receivers are registered individually. That can drift from how SLAM is really activated on a list. Lists should be set up exactly as real activation sets them up, so host runs reflect production behaviour.

Today ContentList builds a generic list, adds its content fields, and then loops over ItemAdded, ItemUpdated and ItemDeleting. For each one it adds a receiver named "SLAM " plus the type and points it at the assembly and class of SlamItemEvents. This is a private copy of what activation does. If activation ever registers other receivers or sets other state, lists made here silently differ. I want ContentList to make one ActivateSlam(list) call instead. I do that before the existing list.Update(), so the field setup and the return stay the same.

Once the call is in place, nothing here references SlamItemEvents, so the Slam.Events using goes. I still need to check that ActivateSlam does not call Update itself in a way that clashes with the later Update. I also need to confirm it does not register receivers a second time if a list is activated twice. The host tests should pin the end-to-end effect. Adding an item should still yield a SLAM ID, a front-end URL and status 5 rows. Approval should still write the ContentItem and tag rows. That shows the event wiring survives the switch.